Across the app's page code-behind, local variables and fields have unclear or inconsistently cased names. Examples include a local named the same as its class (RestService), a list called Entity, and fields called x. This makes the data-loading code hard to read and review. The names should be descriptive and use consistent camelCase, with no change to behaviour.

In this login page's load routine, a local is named RestService, which is the same as its type, and PascalCase reads like a static class call. The list of entity types returned from getEntityTypes is named Entity. It is filtered to drop the first entry with ID 4 and is then bound to UserType.ItemsSource. I am renaming the instance to restService and the list to entityTypes, and updating every use in the try block: the two API calls, the filter, the Remove, and the ItemsSource assignment. This is a pure rename. The ID 4 exclusion, the upper-cased language parameter and the bindings all stay as they are.

The same cleanup applies to the other pages. The x fields become scheduleList or examList, along with the other generic locals (pr2, lst2, ty, jEventList). I am leaving Language, CountryLst and retCountryvalue alone here to keep the scope small, although they are still inconsistent. Because the names are locals or private fields, nothing binds to them from XAML, so no behaviour should change. The main risk is a missed reference that fails to compile, so a build is the real check. A smoke test of the login picker should still show entity types without ID 4 and countries in the preferred language.